The Monster High coloring step view has two loops over the step components, one when the step starts and one when the eyes step completes. Both declare a throwaway variable and repeat the same `as` cast on every call. This makes simple logic hard to read. I want the loops simplified so they work on the loop element directly, with exactly the same runtime behaviour.

Right now each loop declares a `coloringStepComponent` variable, casts the element to `ColoringStepComponent`, and tests it with `is MonsterHighColoringStepComponent`. It then casts to `MonsterHighColoringStepComponent` again for every call. The calls are `SetMaskTextures(true/false)` in the first loop, chosen by whether `m_StepComponents[0].ID` is "Face", and `ReParentObject()` and `DisableHint()` in the eyes-complete branch. The intermediate cast to the base type adds nothing: an `is` check on the loop variable itself gives the same answer. I believe the element type of `m_StepComponents` is constrained so that it already exposes those members. If so, I can call them straight on `coloringComponent` without any cast. That is the precondition for this cleanup, so I need to confirm the generic constraint on `U` before relying on it. If it doesn't hold, the compiler will reject the calls.

I considered using pattern matching with a bound variable, `is MonsterHighColoringStepComponent mh`. But if the constraint holds, that only brings back a second name for the same object. I keep the `is` check rather than dropping it, even if it ends up always true for non-null elements. It still filters out null entries, so behaviour stays identical. Nothing else needs to change. A test should confirm that on a "Face" step every component receives `SetMaskTextures(true)` and on other steps receives `false`. It should also confirm that the eyes-complete path still reparents and disables hints on each component.